After the error box closes, this test should log the administrator back in from the login form. Its timer tick also walks the call stack for a DlgPopupDialog frame before acting. That check is brittle and can probably keep the test from ever logging in. The test should proceed once the box is closed and the login form is visible.

Right now the timer tick returns early while an error is pending, while errorClosed is false, while no visible FmLogin exists, or once shownUser is already set. It also returns early whenever a new StackTrace contains any frame whose method's DeclaringType is DlgPopupDialog. The intent was to wait until the error box's modal loop had ended, on the theory that a box owned by the login form and disposed with it keeps its loop running. But tying progress to the shape of the call stack is fragile. If the tick is still dispatched from inside that loop, the condition may never clear. Walking frames on every tick is also costly and depends on GetMethod and DeclaringType behaving for every frame.

I will drop the stack inspection and rely on the state flags the test already tracks. errorClosed and a visible login form are the real preconditions, and shownUser keeps the login to a single attempt. The surviving comment about the modal loop noticing its closed form only at its next message still holds, so I will trim it to that. The test should confirm that the login from the form happens exactly once after the error box closes and that the user name read from txBxUserName is captured. I still need to check that logging in from inside a lingering box loop does not leave a stray dialog behind.